When a USB device is unplugged or closed while an asynchronous read is in flight, the library can throw from the read-completion callback. It can also report the device as present when no handle was ever opened. Disconnects and closes should be handled quietly, and IsDevicePresent should only be true for a real, open handle.

Right now IsDevicePresent only compares devicehHandle against invalidDeviceHanlde. A handle that was never opened, or was reset to IntPtr.Zero, still counts as present, so I also need to rule out zero. ReleaseDeviceHandle closes only the native handle and leaves usbFileStream open, on the theory that the stream doesn't own the handle. That leaves a live stream wrapping a dead handle. After a pending read fails into ReadCompleted, the callback calls BeginAsyncRead again. That call can throw IOException or ObjectDisposedException on a closed stream, or NullReferenceException if the stream is gone. None of these is caught, and since this runs on a completion callback, the exception probably escapes unhandled.

I'll close usbFileStream before closing the handle. The pending read still fails into ReadCompleted, and the stream is explicitly finished with. Then I'll wrap the re-arm in ReadCompleted so those three exceptions just end the read loop. Catching them narrowly, rather than catching everything, keeps unrelated bugs visible. Whether usbFileStream should also be set to null afterwards still needs a look. Tests should check three things: IsDevicePresent is false for a zero handle, closing the device during a pending read raises nothing, and no further reads get scheduled.